After a G-code export set to 3 decimals, saving the project as DXF writes arc and circle centres rounded to the G-code precision. Reloading that DXF puts centres, and the arc end points derived from them, off by up to half a thousandth. DXF output should keep full precision for centres whatever the G-code decimal setting is.

The DXF exporter writes the group 10 and 20 values for circles and arcs with RegionalFormat(tFile.Center.X/Y, vF). The G-code decimals setting (PosT.Decimals) probably drives vF, so a prior G-code export with 3 decimals leaves the centres truncated in the DXF. Arcs are stored in DXF as centre, radius and angles, so on reload the start and end points are probably rebuilt from the centre. A rounded centre therefore shifts the whole arc geometry, not just one value. The fix is to format the centres with mFormat, which is probably the full-precision format the exporter uses elsewhere. I will check that its scope covers both the circle and the arc branches. I am not going to reset vF, because the G-code side may need it to stay as it is.

The test builds a CCW half arc and a CW full circle around a centre with nine significant decimals. It sets PosT.Decimals to 3, exports G-code to d3.nc, then saves and reloads the DXF. It asserts that both centres match to 9 places and that the half arc's end X equals c.X − 5.